Rating the app 4 or higher in the first-run rating test now leaves a thank-you dialog on screen. The dialog lingers over the app and can interfere with the steps that follow. The test should dismiss that dialog after a high rating so the app ends up back in a clean state.

The rating test sets a rate and then checks RateValue, IsNeverShow and the rounded days until NextUpdateDate. After that it stops. When the rate is 4 or higher, the app probably now shows an AndroidX AlertDialog thanking the user. The test never closes it, so it stays showing. Other tests are adapting too: the back-navigation test now taps the positive button of any showing non-cancelable AlertDialog instead of pressing Back. That suggests Back alone may not close this kind of dialog.

I'll handle it the same way. I find the last showing AlertDialog in ActivityThread.Windows, tap its positive button on the main thread via Views.Tap, and then call app.Settle. I only do this when rate >= 4, because lower ratings presumably don't show the dialog, and Last would throw if nothing is showing. A failure there is useful, though: it pins down that a thank-you dialog really does appear for high ratings.